The bar-chart UI components carry a misspelled name, "Curue" instead of "Curve", in both the panel and its item class. This makes them hard to find and confusing to read. The panel and item should be spelled correctly, and the test should use the corrected names, with no change in behaviour.

Today the panel class `CuruePanel` spawns items from `itemObj` under the grid. It keeps them in a `List<CurueItem>`, and `CreateItem` fetches each item's `CurueItem` component and calls `Init` with the index, the value scaled by `times`, and `barColor`. The test builds this panel, steps the host, and gathers the clones with `GetComponent<CurueItem>()`. It checks that there are 100 items, that the template becomes inactive, and that the last item's index text reads "100". The problem is only the name; the logic works.

I will rename both classes to `CurvePanel` and `CurveItem` and move their files to match. Every type reference also has to change: the field, the return type of `CreateItem`, the `GetComponent` calls, and the test's variables and method name. I will also rename the test's GameObject label from "Curue" to "Curve". The test assertions stay the same and pin down that the rename changes no behaviour. Scenes or prefabs that reference these scripts still need a check, since Unity links scripts by file and class name.